The test suite checks several behaviours twice: once by poking internals directly and once through the game. The framework test that save slots keep separate keys duplicates what a player sees in the menus. Slot isolation should be checked only through the menus, keeping the suite lean.

Today `eachSaveSlotKeepsItsOwnKeys` points `PlayerPrefs.folder` at a temp directory and calls `DeleteAll`. It then writes "gems" into slots 0 and 1 through `MGLocalStorage`. It asserts that each slot reads back its own value, that `deleteCurrentSlot` clears slot 0 (including the "wpnInventory" string), and that slot 1 keeps 7. That is storage-level plumbing. The menu test that deletes GAME A now seeds slot 1 with `hasData` and `heroCoins` 4321. After tapping the trashcan and YES, it expects two "EMPTY" slots and "4,321" still shown. That covers the same promise, that deleting one slot leaves another intact, in the way a player would meet it.

So I drop this framework test rather than keep both. The rest of the class, such as the text-measurement test above it, stays as it is. Two things now rest only on the menu test: that deletion really empties slot A, and that slot B survives it.